The Em4000 controller still talks to the shared enemy systems in the old way, and that no longer fits. It asks to suspend with generic hold variations, so the suspend action cannot tell "stop and die" (the daruma gimmick) apart from "hide for safety-zone relocation". Its sight and forward-wall rays are registered without saying what they should hit or how much hit detail they need. Its leg-damage handling assumes a single leg part. The controller should make each of these requests explicitly and correctly, so the enemy suspends, sees and reacts to damage as intended.

Today the controller does several things through shared systems. It points the head look-at at the think target with only a target and a joint hash. It requests the Suspend action with `ActionCode.Variations.HoldMaruko` when the daruma condition holds and `HoldPreSafetyZone` when `canSelfSuspend()` is true. It registers five rays on `EnemyRayCastHolder` with zero endpoints and nothing else. In the damage-parts switch it has one `DamageParts.Leg` case that simply breaks.

The suspend calls are the real behavioural problem. The variation codes are generic hold markers, not something the Em4000 Suspend action defines. I want the request to say what should happen: under the daruma gimmick the enemy suspends and dies by itself, and for the safety-zone reposition it hides. The Em4000 Suspend action probably has its own option values for this, named along the lines of WithSelfDie and Hide. I will pass those, cast to int the same way the action number is cast. I will not map the old variations inside the Suspend action. The caller knows which case it is in, and the generic variations would leave that meaning unclear.

The ray requests need the same kind of fix. The three sight rays (`SightToTarget`, `SightFromPlayer`, `SightToPlayer`) are vision checks. They should use `CollisionSystem.Filter.EffectCheckVision` with `AsyncCastRayMode.NearHitDetail`, because later code probably reads where the nearest hit is, not only whether one happened. The two forward-wall rays (`LeftForwardWall`, `RightForwardWall`) only need to know if terrain is in the way. They get `Filter.TerrainCheckEnemy` with `AsyncCastRayMode.IsHit`, which is the cheaper mode. The endpoints stay at zero, since doUpdate still fills in the real ranges each frame. I still need to check that doUpdate's reads match these modes, especially that the wall checks only use the hit flag.

The look-at call gets an explicit third argument of -1.0f. I am not sure what that parameter means. It is probably a duration or blend value where a negative number means "use the default" or "no limit". I need to check that in the look-at controller before relying on it. The condition around the call stays the same: there is a target and `myStatus.isLostLeg` is false.

For damage parts, the enum splits the leg into `LeftLeg` and `RightLeg`. Both should behave exactly as the single `Leg` case did, so I stack them as two case labels on the same break. I will not add a default or merge them into another branch, because the Body case and everything after it must keep its current meaning. Other switches over `DamageParts` in this project will probably need the same split, and I should search for remaining uses of `Leg`.

A test should pin down four things. The daruma condition should request Suspend with the self-die option. `canSelfSuspend()` should request Suspend with the hide option. The sight rays should be registered with the vision filter and near-hit-detail mode, and the wall rays with the terrain filter and is-hit mode. Finally, damage to either leg should take the same no-op path the old leg case took, with Body damage still handled as before.